In ReplaySdk's camera-switch code, the local holding the matched preferred camera group is named `tv1`. That name suggests the iRacing "TV1" group specifically, but the value is whichever group from the caller's preference list is found first. Rename it so the code says what it holds, with no change in behaviour.

The method gets the camera groups from the session info. It walks `preferredGroups` in the caller's order, matching `GroupName` case-insensitively, and keeps the first group that exists. That result is stored in `tv1`. It then picks `groupNum` from that group, or falls back to the sim's "CamGroupNumber". It picks camera 0 when a group was found, or "CamCameraNumber" when none was. The name `tv1` implies a single hard-coded group. That misleads anyone reading the fallback logic, because the comment right above it says any preferred group may win.

I'm renaming the local to `preferredGroup` and updating its two uses: the `GroupNum` read and the null check. The logic stays exactly as it is. This fits the broader naming cleanup elsewhere, such as `donePaths` and `midState`. Since nothing outside this method sees the local, no callers change. Existing tests of the group and camera choice should still pass without modification.